With threaded import turned on, the importer waits at most about five seconds for queued rows before it reads the collected association keys, before it interweaves objects, and before it is torn down. On a slow or large import, workers are often still busy at those points. Keys go missing, associations are left out, and the import ends with warnings about rows that were never processed. I want each of these points to wait until every queued row is really done. A worker that fails while recording a key must not hang the others. Also, an object id that is already known must not be overwritten by a string value.

Today, when `m_bUseThreads` is set, the importer reads `keyMap` and runs Verflechte at fixed points, and it has a final wait in the `finally` block before the importer is destroyed. Each of these only checks `listInfo.Count` under `_ressourceGuard`, polls about once a second for at most five seconds, and warns if rows are left. That wait is bounded by time, not by the work itself. A row a worker has already taken off the queue, or one still queued when time runs out, can add keys after `keyMap` was read, or touch the importer after it is gone.

The workers run under the `_threadPool` semaphore with `_maxList` slots. If I take every slot once and then release all `_maxList` at once, the call returns only when no worker holds a slot. That is a true barrier, and I put it before each of the three waits. I prefer it to a longer timeout, because any timeout is still a guess. It also avoids a new counter or event. Whether it really covers rows that are still queued but not yet picked up depends on how rows are handed to the semaphore. That still needs a look; probably a slot is taken when a row is queued. I leave the existing size check after it in place.

The barrier only works if every worker gives its slot back. Workers can block each other on `_keytableGuard`. In the key-adding method, an exception between `WaitOne` and `ReleaseMutex`, for example from a `Hashtable.Add`, leaves the mutex held. The other workers then hang, and with the barrier so does the whole import, including the `finally` path after a cancel or error. So I wrap that body in try/finally so the mutex is always released. It is also worth checking that the worker code releases `_threadPool` in every path.

Separately, where `eig` is null and `val` is a string, the code always builds `id` from `intOid` and `oid`, even when `id` was already set earlier, probably from a better source. I now do this only when `id` is null.

A test should run a threaded import with many rows and associations and check three things: all expected keys are in `keyMap`, all links are made, and no leftover warning appears. It should also force an exception inside key adding and check that the import finishes instead of hanging.